The main-menu cloud save misbehaves once the same Facebook user has saved from more than one place. When an install restarts, it should still be signed in, and finding its own upload in the cloud should not count as a conflict. Today nothing checks that, and the conflict handling does not tell one install's save apart from another's. When the player settles a real conflict between two installs, the chosen save should then be stored in the cloud under the install that made the choice. Otherwise the same conflict can come back on the next save.

The cloud-save test is currently one long fact. It makes a fresh PlayFab backend through PLAYFAB_DATA_PATH, installs, taps the cloud button, dismisses the info popup, goes online, connects and grants, and saves progress with 4321 money. A second install connects and downloads that money. Then it writes a local slot with 99 money and PaidsInApp, asserts that HaveConflict is already set, opens the SaveConflictPopup through the cloud button, and picks side B. It never restarts an install, and it never checks what ends up in the cloud after the choice.

The cause sits in the default resolution. When both sides hold a save, it goes straight to AppResolve or UserResolve. It never asks whether both saves came from the same install. So a restarted install that meets its own upload is treated like a stranger. After a genuine choice between installs, nothing writes the chosen game back, so the cloud copy still belongs to the other install. My plan has three parts. The resolver takes A when both ConflictData.InstallId values match. When they differ, it marks the resolution BetweenInstalls. After a load that resolved such a conflict, the app requests a save with the same parameters. I considered letting UserResolve's "written last" default handle the same-install case. It would still show the popup for what is really one save, so I'm rejecting it.

The test has to follow the app. The PickBResolver in the test framework should no longer answer AppResolve blindly. It should choose B only when B's ConflictData uses a serializer, and A otherwise. That way a side with no serializer behind it cannot win just because it is B. I'll check that this matches the other tests that depend on it.

In this file, I'll split the single fact into three, since each case needs its own backend. The first-install steps become a helper that sets a new PLAYFAB_DATA_PATH and uploads the 4321 progress. Cleanup becomes a second helper that logs out of Facebook and clears the variable, and each test calls it in its finally block. The download case stays as it is: a second install connects and receives 4321. The file's header comment should also say that the cloud save is then kept under the current install.

The restart test restarts the world and waits up to 5 for PlayFabClientAPI.IsClientLoggedIn. It checks that the access token still belongs to fb-7, then goes online and taps through the cloud button to ConnectToFacebook. It waits until the CloudSavePopup is showing, with the popup in the failure message. Then it asserts the money is still 4321 and that HaveConflict is false. In the conflict test, the local 99-money slot is saved before connecting. So the conflict should now surface right after ConnectAndGrant, and I'll assert the SaveConflictPopup directly instead of polling. That needs a look if the popup turns out to open asynchronously.

After choosing B, the test checks that money returns to 4321, no popup is left, and PaidsInApp is still true. It then saves, runs the host briefly, and asserts HaveConflict is false. Finally it reads the user data through GetUserDataRequest and asserts that the Data0 record starts with GameApp.Instance.AppConfig.InstallID followed by "&". That pins the chosen game to the second install, and it needs the ElmeNex.Core.App, PlayFab and PlayFab.ClientModels usings. The Data0 key and the "&" separator are probably right, but they need a look against how the serializer writes records.